The CSV-loading code in World uses throwaway names like `temp` and `temp2` for split rows and their fields, in the article loader, in both passes over the territory sheet, and in AddArticle. That makes the column-index logic (fields 2–7 for articles, 0–10 for territories) harder to follow than it needs to be, especially next to the comments that explain what each column means. I want these locals renamed to say what they hold, with no change at all in parsing, padding, conversion or article text.

Right now the article loader splits `articlesCsv.text` on the literal "x\n" into an array called `temp`, then for each row after the header it runs `SplitCsvLine` into a list called `temp2`. It pads that list to 8 entries and adds it to `articlesText` keyed on column 0. The territory code does the same kind of thing twice over `lines`: the first pass builds each Territory from `temp[0]` through `temp[10]`, and the second pass reads the border list out of `temp[3]`. AddArticle then pulls the stored list back out as `temp` and fills in placeholders in indexes 2 to 5.

The problem is only readability. The comments in these spots already talk about "rows", "columns" and "fields", but the code says `temp` and `temp2`. A reader has to keep reminding themselves that `temp` is a whole row array in one place and a list of fields in another. In the article loader it is worse, because `temp` and `temp2` sit side by side and mean different levels of the same data.

So I'll rename by role. The array from splitting the article text becomes `rows`. Every list produced by `SplitCsvLine`, and the list fetched in AddArticle, becomes `fields`. Using one name for "the cells of a single CSV row" across all four places makes the column indexes read the same way everywhere. I thought about naming each column instead, for example with locals like `name` or `growth`, or a small record type. That would be a bigger change that alters structure, not just names, and in AddArticle the long Replace chains are written against positional indexes anyway. A straight rename keeps the risk near zero. Pulling the repeated Replace chain into a helper is also tempting, but I'm keeping that out of scope.

Each renamed variable is a local declared inside its own loop body or method, so reusing `fields` in the two territory loops causes no clash. I need to check that no enclosing scope in World already declares `rows` or `fields`, because C# rejects a local that shadows another local in an enclosing scope. I also need to catch every use, including `gp.name == temp[10]` inside the great-power foreach and the two plain `temp[6]` and `temp[7]` arguments at the end of the Init call. If I miss one there, it won't compile, because once the declaration is renamed the old name no longer exists. The compiler therefore catches any leftovers.

Behaviour has to stay exactly the same. The loader still skips index 0, still drops rows whose first field is empty, still pads to 8, and still throws on a duplicate id. Territory parsing still divides growth by 10 and multiplies resources by 10000, and it still checks `Count >= 11` before reading column 10. The border pass still splits column 3 on commas. Nothing outside the file should be affected, since all of these are locals.

For testing, the existing load path is the thing to pin down. I'd load known article and territory CSVs and assert the same results as before: territory count, population, growth, resources, tech level, army rate and great-power assignment for a sample row, plus the border lists. I'd also call AddArticle with a known id and some arguments, then check that the headline and body have their placeholders substituted as before and that columns 6 and 7 pass through untouched.